The reservation overview for an owner lists the wrong set of reservations. With options included, it should show option and request (Aanvraag) reservations. It should always show confirmed (Bevestiging) and regular reservations, plus any reservation where the owner is the customer or the invoice customer. Today the status filter matches the wrong categories, so owners see incorrect occupancy.

The query loads reservations from the subquery that are not deleted and whose arrival or departure date falls between `from` and `until` inclusive. It then filters by status. When `alsoOptions` is set, it currently accepts Mededeling and Interesse. It always accepts HuurVerhouding and Optie. It also accepts anything where `KlantID` or `FactuurKlantID` equals `message.OwnerId`. The status groups are probably mapped to the wrong enum members: options appear unconditionally, and notice and interest entries leak in under `alsoOptions`.

I'll regroup the statuses so that `alsoOptions` adds Optie and Aanvraag, and the unconditional set becomes Bevestiging and Reservering. `r.Status` is probably stored as an int column, so I'll cast each enum member to `(int)`. That keeps the comparison translatable by the query provider instead of depending on an implicit conversion. The owner match and date logic stay as they are. Tests should pin two things: with `alsoOptions` false, no Optie or Aanvraag reservation appears unless the owner is its customer or invoice customer; Mededeling and Interesse never appear unless the owner is its customer or invoice customer.